When a reply arrives from the right terminal before the control has sent its first command, the reply handler should ignore it. Today it can touch the command list with an index that points before the start. That can fail or act on a stray reply.

The reply handler in AsyncExecuteControl first drops replies from other terminals. It then checks _CurrentIndex against _CmdList.Count before comparing exec.CommandType with the in-flight command. That guard only covers the upper end, the case where every command has been sent. If _CurrentIndex is still below zero because nothing has been sent yet, probably its starting value, then _CmdList(_CurrentIndex) throws. The surrounding Try may turn that into an error path rather than a quiet ignore.

I'm adding a lower-bound check to the same short-circuit condition, so "no command in flight" means the same thing at both ends and the reply is dropped. That is neater than seeding the index differently, since the start logic probably depends on its current value. I still need to check where _CurrentIndex is set and moved forward. A test should fire a matching-terminal reply before any command is sent and confirm that DoFinished is not called.